The implicit conversion operators in the Create…ModelExt helpers keep the freshly built model in a local called modHelperData. That name misleads, because the value is the game model being returned, not mod-helper data. Readers should see an accurate name, used the same way across every generated extension.

In the DestroyTowersActionModel conversion, the code builds the model from args.name, range, towerId, triggerEffect and effectOnTrigger. If entityEventIndex is nonzero it overwrites it, then calls args.OnCreate and returns the object. All of this runs through a local named modHelperData. The sibling extensions for DestroyProps, DestroyProjectiles, DestroyBloons, DeployModel and others use the same name, so I want one consistent rename to model everywhere and not just in this file. More extensions than these probably need the same pass, and I still need to look at them.

This is purely cosmetic. The constructor call, the check that treats zero as unset and writes only a nonzero entityEventIndex, and the order that puts the write before OnCreate all stay as they are. The existing comments already describe that behaviour, so they need no edits. No new test is needed. The existing conversions should still compile and return a model that OnCreate has already seen, with the index applied.